On the return-quantity page, typing text that is not a number, such as a lone "-", into the quantity field throws an exception instead of being ignored. An entry that does not parse should leave the page open and unchanged, so a user who is partway through typing does not hit an error.

Two handlers on this page start by returning on empty txtCantidad text and then call Double.Parse on it. The first one then reads the price. The second one compares Cantidad against CantOriginal. Any text that is not empty but is not a number, such as "-" while someone is typing a negative value, makes Double.Parse throw. I am switching both handlers to Double.TryParse. On failure the handler returns early and does not assign Cantidad, so the page stays open and Ok stays false. I considered catching the exception, but parsing is the only step that can fail here, so TryParse is simpler.

The existing rule stays the same. Only a quantity greater than CantOriginal is refused, and zero, negative or equal values pass. The test should set "-", press btnAceptar and fire Completed. It should then check that the page is still on top with Ok false.